In the main screen's side menu, two things go wrong with favourites. Removing a favourite from the menu search's results deletes it only from the results, so it stays in the "Favoritos" folder until the next start. Also, when the Favoritos folder has to be made anew, for example after its last favourite was removed and one is added while screens are open, the "Abertos" folder of open screens disappears. Both folders should stay correct in these cases.

Today mnuRemoverFavorito_Click calls BLLGeral.MenuRemoveFavoritos. If that succeeds, it removes only the clicked node from its parent, and drops that parent when it becomes empty. When the clicked node sits under "Resultado da pesquisa", the matching node under "Favoritos" is left behind. On the add side, when Favoritos is not found, the add falls into the "Recarrega do Zero" branch. That branch clears every root node, "Abertos" included, and rebuilds only through the two CarregarMenuLateral calls, so the open screens' folder is lost.

For the removal, I look up the favourite in the Favoritos folder by the idMenu carried in the node's MenuLateral tag. I then remove both it and the clicked node, after filtering out null and de-duplicating, since removing from Favoritos itself gives the same node twice. Each emptied parent is removed, and that covers the search results folder too. For the rebuild, I keep a reference to the existing "Abertos" node before the clear and put it back at index 0 afterwards, when one existed. Re-inserting that same node keeps its children and order. Making the whole add path avoid the full rebuild would be a larger change.

The test Favoritos_PastaNoMenuLateral should extend the J7 scenario. It searches "Marca", removes the result that carries mnuStripFavoritosRemove, and asserts that Favoritos then holds only "Recebimentos por Atendente". It then removes that last favourite so the folder goes, adds "Marca" again, and asserts the roots start with "Abertos", "Favoritos" and that "Abertos" still has its single open screen.